The bonus-mode companion in LanlaViaW decides which side of the avatar to stand on by comparing the avatar's gender against an outdated enum name. The project is standardising on one gender enum under Avatar, so this check no longer matches the type every other caller uses and should be brought in line.

In both the SHOWING and RUNNING states, LanlaViaW compares GameManager.avatar.m_gender with Avatar.Gender.MALE. For a male avatar it puts the destination one unit to the avatar's left and m_distanceToAvatar ahead; otherwise it takes the other branch. Other callers now use Avatar.AvatarGender: UIResultManager is switching from BaseAvatar.AvatarGender, GameManager from Male/Female to MALE/FEMALE, and the new AudioManager is written against Avatar.AvatarGender.MALE. So this file is probably the one left on the stale name. I could add an alias type, but that keeps two names for one concept, so I'll just point both comparisons at Avatar.AvatarGender.MALE.

The positioning math and the branch structure do not change. Only the enum reference does.

Other users of the old names still need a search, since more files change. A test should check two things. A male avatar must still place the companion on the left in both states. A female avatar must take the else branch, and saved gender has to round-trip through the PlayerPrefs 0/1 mapping.